In NekoBody, the private method that sizes the fish pickup area is named with a lowercase "f" after "Set". Every other method name capitalizes each word, so this one stands out and is easy to mistype or miss when searching. It should follow the same casing, and behavior must not change.

NekoBody has a private method, SetfishSearchCollider. It reads NekoParam from EquipmentManager.instance and resizes the collider used to detect fish. Start calls it once, after collecting the BoxCollider2D components and finding the Neko object. The lowercase "fish" breaks the PascalCase used for method names elsewhere. That makes it awkward to find by name and invites a call that spells it the other way and fails to compile. Fixing the casing to SetFishSearchCollider is the whole job. I am not touching the method body or the existing comment about it only running in Start.

The method is private, so only callers inside this class can depend on the name. The call in Start is the one reference I need to update. Because Unity does not invoke this method by string, renaming it should not break any runtime lookup, though I'd still grep the project for the old spelling in case something reflects on it. A test only needs to confirm the project compiles and the pickup collider gets sized as it did before.